Switching between DBC files or clicking rows in the step file list can crash with an index-out-of-range error. This happens when the remembered previous row no longer exists in the list view or in the project's file list, for example after entries are removed. Clearing the old highlight and handling a step-file click should only touch rows that actually exist, so the UI does not throw.

In the two places that clear the previous DBC row highlight, the guard checks that m_nDBCFileListLastRow is non-negative and differs from the current row. The upper-bound check, though, is applied to m_nDBCFileListCurrRow, while the code then indexes listView_DBCFileList.Items, and in the first spot m_listDBCFileInProject, with m_nDBCFileListLastRow. If the list has shrunk, the last row can be past the end while the current row is still in range. I'll bound m_nDBCFileListLastRow against Items.Count in both places. The first block also reads m_listDBCFileInProject[m_nDBCFileListLastRow], so it needs a second bound against that list's Count. The second block only touches the list view, so the Items.Count check is enough there.

The step-file click handler rejects nField only when it is beyond both m_listStepFileInProject.Count and listStepFileList.Items.Count. The existing comment admits that an index inside the grid but outside the project list gets through. Changing the && to || rejects the click when either bound is exceeded, and I'll rewrite the comment to match. Tests should cover shrinking the DBC list while the last row points past the new end, and a grid with more rows than m_listStepFileInProject. I should also check whether a negative nField can reach the step-file check, because this bound only stops values that are too large.